When a bulk bond order is saved as a direct deal for an RM code that has no counterparty yet, and the sales/trader portfolio capture setting is on, the new counterparty row gets wrong data. The sales and trader portfolio values sit at the end of the VALUES list instead of lining up with their columns, so they, and the values after them, land in the wrong columns. Each value should go into its own column.

In the counterparty insert inside the bond order entry DB provider, the VALUES clause is built in pieces. First come @CM_Code, @CM_Name, the behaviour/flag/entity values, then GetDate, @Created_By, @Misc1 and @Misc5. Next @Bloomberg_Code is appended if ColumnExists says CounterParty_Master has that column, and further optional values probably follow. Only after the CM_Location null handling, just before the closing parenthesis, do @CM_Portfolio_Sales and @CM_Portfolio_Trader get appended when countersystememployee is "Y". The column list, which should read Misc1, Misc5, CM_Portfolio_Sales, CM_Portfolio_Trader, Bloomberg_Code, puts the portfolio columns right after Misc5. So the positions drift apart: CM_Portfolio_Sales's column gets @Bloomberg_Code, and so on down the list. The count still matches, so SQL Server raises no error and the data is silently wrong.

The fix is to append the two portfolio parameters, still under the countersystememployee check, right after @Misc5 and before the Bloomberg_Code check, and to drop the late append. I'm not reordering the column list, because the VALUES builder is the part that is out of step. I also don't need to touch parameter binding, since parameters are bound by name for every optional column anyway. The test drives Save_Order_Bulk with RM_Addon_Info "RM7" and Entity_ID "3", with the portfolio setting on and Bloomberg_Code present in SysColumns. The order read back has no ISIN, so the save stops after the counterparty insert. The test should pin @Cpty=RM7, the column order, and a matching order of values in which @CM_Portfolio_Sales and @CM_Portfolio_Trader sit between @Misc5 and @Bloomberg_Code.